On Mono, postbacks from pages in a folder whose name has a space, such as "Customer Reports", lose their events. Button clicks and other server events never fire, so those pages cannot be used. Postbacks there should behave exactly as they do in other folders.

MyDataPage is the base page, and today it leaves postback mode detection to the framework. Mono writes the __PREVIOUSPAGE hidden field URL-encoded (for example with %20) but compares it against the decoded path. For a page in "Customer Reports" the two never match. The postback is then taken as a cross-page post and its events are dropped. Other folders are not affected because encoding leaves their paths unchanged.

I plan to override DeterminePostBackMode and first call the base implementation. When __PREVIOUSPAGE equals Request.Url.AbsolutePath, the post came from this same page. In that case I swap the value for Request.FilePath, the decoded form Mono compares against. The collection returned by the base call is probably read-only, so I copy it into a new NameValueCollection before writing. Null data (a GET) and a missing field pass through unchanged, and so do genuine cross-page posts, because their path differs. A test should sign in as an agent, land on the AgentApproval page in "Customer Reports", post its search button, and check that the grid fills.